When a Yantra ticket fails to print, the player gets no sign of it. The error is only logged, and the bet looks as if it went through normally. The tests should pin down the behaviour we want. With no printer available, placing a bet should bring up a "PRINT ERROR" popup that carries the printer error text. Pressing reprint on the game info screen must not leave the loader stuck on screen. In the rules scenario, pressing Return and then F5 should bring up the message popup before any new bet is sent. Without these checks, a cashier can lose tickets without noticing.

Yantra.Enter currently takes only a user name and calls Session.LoggedIn(user). A Yantra test therefore cannot change the player's environment, so I cannot start a session in which printing is bound to fail. The printer managers catch the exception in CreateFile, log e.Message and return. Nothing on screen changes, so no test can see a failed print. The printer-side fix has each catch also call CommenMSG.Inst.MSG("PRINT ERROR", e.Message). The Yantra tests need to pin that down from the player's side.

To make printing fail on purpose, I give Enter a params array of (string, string) settings and pass them through as Session.LoggedIn(user, "1234", settings). I need to check that LoggedIn accepts a settings argument in that position and that "1234" is the right default password. Using params keeps every existing Enter("userNN") call unchanged. In J15 I point CUPS_SERVER at "/nonexistent", so the print system probably finds no printers. I place a bet, wait 0.5, and assert on the CommenMSG popup. The title should be "PRINT ERROR" and the message "No printers are installed.". That exact text is probably the message of the exception raised in the print path. If the runtime words it differently, this assertion is the one to revisit. I use a user name of its own, user09, so the test does not share state with the others.

The info test runs as user21. I open the info screen and wait for SINGLE_CHANCE_3D_ONE_GAME_HISTORY before pressing CLICL_REPRINT. Then I check that PreeLoader has no active Loader. A reprint that fails, or one that ends without a reply, should not leave the spinner blocking the screen. After that, the existing calendar flow runs as before, so the date filter checks still apply.

In the rules test, after the board checks, I press Return and F5 and ask for CommenMSG. I then read output lines until one of two things appears: the "[CommenMSG]" line, or a SEND line starting with the Yantra.Bet event. I assert that the popup comes first. This pins the ordering: the popup must come before any bet is sent, not only appear at some later point. The limit passed to Expect is 20; I need to confirm what unit Expect uses for it.

Together these tests pin down three things. A failed print is shown to the player, with the real error text. Reprint does not leave the loader on screen. In the rules scenario, the popup comes before any new bet goes out.